Dying currently has no effect on the player's belongings. Whichever respawn option the player picks on the game-over screen, they return to the raft with the same inventory and chests they had before. The respawn choices should actually differ. Starting a new game should empty both the inventory and the chests. A normal respawn should empty the inventory. A paid respawn should keep everything. This matters because the paid option only has value, and the game-over flow only has real consequences, if the cheaper choices cost the player something.

When the level starts, PlayerSaver's Initialize loads the inventories and then the raft, or creates a WoodenFoundation on Air.Ground if no raft was saved. When the level ends, Dispose writes the inventories back. Nothing in that path looks at how the player came back. The player's save already holds RespawnType and a ToCharacteristic flag, which the respawn flow probably sets so the statuses take the respawn kind's values on the next start. I can use that flag as the marker for "first start after a death".

I'm putting the clearing in PlayerSaver, after the inventories and raft have loaded. That way the clearing acts on loaded containers, and the normal load can't overwrite what it removed. The alternative would be to clear at death, in OnDie. I'm not doing that because the player hasn't picked a respawn kind yet at that point. Also, the GameOver scene needs the item counts: PlayerLifeController now calls ScoreItemsForGameOver.ScoreQuantity before saving. So I inject ScoreItemsForGameOver into PlayerSaver and branch on the respawn kind. PaidRespawn returns without clearing. Any other kind calls ClearThingsInventory, and NewGame additionally calls ClearAllThingsChest. This branching treats any future respawn kind as a plain respawn, which seems the right default. I still need to check that ToCharacteristic is reset after the first start. If it isn't, every later load would clear the inventory again.

The change also needs ScoreItemsForGameOver bound in the game scene's container. A test should cover the full cycle. The player picks up planks, dies to the shark, and respawns through the plain button; the saved score should count the planks and the inventory should then have zero planks. A paid respawn without dublons should stay on GameOver. With dublons, the paid respawn should return to Game with the items kept.